The helper that reports whether a matrix is empty is called just IsEmpty, which says little in a large partial class. The comment on IsEmptyArray names an unclear "ceh" instead of the real target. The helper needs a clearer name and accurate comments.

Today the partial Module class has a private static IsEmpty(mwArray*, bool) that ignores its flag and returns Library.NativeMethods.array_ref_is_empty on array->m_pr. Its only caller, the public IsEmptyArray, passes false. IsEmptyArray's doc comment says it "defers to ceh with false", which matches nothing readable. A bare IsEmpty in a class this large also doesn't say it is about a matrix, and it is an easy name to clash with later. So I'll rename it to MatrixIsEmpty. The class summary also calls these "short-named members", which stops being true once the helper has a descriptive name, so I'll drop that wording.

The other file has to follow: IsEmptyArray calls MatrixIsEmpty, and its comment names MatrixIsEmpty. I'll check the project for any other IsEmpty callers that point at this helper. Behaviour stays the same, so a test only needs to pin that IsEmptyArray still returns exactly what array_ref_is_empty reports for the array's m_pr.